The annual-leave gauge custom control lays itself out wrongly whenever padding is set. Its default size without an image grows far too much, because the padding is scaled as if it were in dp. The measured size is larger than the space the parent allowed. The circle and its labels are sized from the larger side of the view, so on a non-square view they spill past the shorter edge. The gauge should keep within the bounds it is given, treat padding as pixels, and fit its circle inside the padded area on both axes.

Three places in this control mishandle padding. The suggested minimum height and width, used when _gaugeImage is null, pass DefaultHeightDp plus PaddingTop and PaddingBottom (and the width equivalents) through GetPxFromDp together. Padding values are already in pixels, so on a dense screen they get multiplied by the density factor. I only want the dp default converted, and then the raw padding added, which matches the image branch that adds padding to _gaugeImage.Height directly. OnMeasure adds padding to MeasureSpec.GetSize for both axes. For an Exactly spec this reports a size bigger than the parent allocated. The doc comment describes only Exactly specs using the given size plus padding, so the padding addition should go and the comment should drop "plus padding". The rest of the SetMeasuredDimension logic that picks between that size and the suggested minimum I am not changing.

In OnSizeChanged, _gaugeWidth and _gaugeHeight already exclude padding. The circle diameter, held in the misleadingly named padding local, is taken with Math.Max. On a wide but short view the center and the 0.6 radius are then computed from the width, so the drawing overflows vertically. Math.Min keeps the circle inside the smaller padded dimension. The center stays anchored at PaddingLeft and PaddingTop plus half that diameter, so on non-square views the gauge stays top-left aligned rather than centered. I am not changing that here. I will update the radius comment to say "smaller side".

A test should check three things. The default size with no image, at a density above one, should equal the dp default converted plus the raw padding. An Exactly spec should report exactly its size. On a non-square view, _gaugeRadius should be 0.3 times the smaller padded dimension.